The network Deserialize methods across the serialization classes read the same leading boolean but call it different things: wasDiffed here, and isPostNull, changed or isCompressed elsewhere. Each name claims a meaning that the code does not establish, and readers comparing classes are led to think the flag means different things in different places. I want one neutral name for that first flag in every Deserialize method and in the comments that mention it, so the classes read the same way. Behaviour must not change: a true flag is still rejected and every field read still gets true.

Each network Deserialize in this file starts the same way. It reads one native boolean into a local called wasDiffed and throws FormatException if it is true. It then loops over (more-flag, index) pairs and dispatches on the index. Every field read passes state as (!wasDiffed ? true : false). Since a true value is already rejected, that expression always gives true. The comments already say so, and the comment at the top of the first method says a diffed packet fails before any field is read.

The problem is only the name. Other classes read this same boolean in the same position, with the same reject-if-true check, and call it isPostNull, changed or isCompressed. Each of those names, wasDiffed included, states a meaning for the flag. The code only ever uses the flag as something that must be false, so none of those meanings is shown. Four names for one thing makes the classes look more different than they are.

I will rename the local to leadingFlag in every Deserialize here: RewardPackItem, RewardPackLog, RewardPartitionEntityInfo, RewardPartitionEntry, RewardStartDates, and the other classes in the file. The same rename goes into the sibling files. The name describes only what the code can vouch for: it is the first flag in the packet. The comment saying the flag is always false by the time the switch runs also needs updating, so it does not point at a name that no longer exists. The older wording about full versus diffed packets in the first method's header can stay for now, since it describes the reject behaviour and not the variable name.

I considered going further and replacing (!wasDiffed ? true : false) with a literal true, since it can only be true. I am holding back from that. Keeping the expression keeps the link between the leading flag and the per-field state visible, keeps this change a pure rename that is easy to review, and keeps every generated-looking class in the same shape. I also rejected reusing one of the existing names such as wasDiffed across the project, because that would spread an unproven meaning instead of removing it.

Edge cases are few, because behaviour stays the same. The names that must keep working still do: IsServer, the exception messages, the field indexes and the bit numbers passed to ReadValueBit. One thing still to check is that no class already has a member or local named leadingFlag that the new local would shadow or clash with. It is also worth searching for leftover wasDiffed, isPostNull, changed or isCompressed in comments and in the unshown files, so the naming really ends up uniform. Cases 2 through 12 in the class with hRewardTable, including the server-only path, keep the same shape.

A test should pin down behaviour that stays the same. A stream whose first boolean is true must throw FormatException and leave the object's fields as they were. A stream with a false leading flag followed by several (true, index, value) entries and a closing false must fill exactly those fields. A repeated index must leave the last value. A client reader must still throw FormatException on the server-only hRewardTable index. Running those checks against a few classes, before and after the rename, confirms the rename changed nothing.